On the main MDI form, the Ricongiunzione (rejoining) button is permanently greyed out, so users cannot open the rejoining calculation from the menu panel. The button should be clickable like its neighbours and should open the rejoining form.

In MdiFrmBase's designer code, CmdRicongiunzione gets its back colour, cursor, dock, font, colour and location, and also Enabled = False. As far as I can tell nothing turns it back on, so the button stays disabled. The rejoining test even relies on that: it asserts the button is disabled and opens FrmRicongiunzione by calling ShowDialog directly instead of clicking.

The simplest fix is to stop setting Enabled to False in the designer, so the button keeps its default enabled state. I should still check whether some runtime code deliberately toggles it, for example while no record is loaded. If it does, the button should be enabled there instead of being left disabled for good. I also need to confirm that the click handler is wired up and opens FrmRicongiunzione. The test should drop the Assert.False, open the form through Base.CmdRicongiunzione.PerformClick(), and still check that the summary fills from the sample data.